Gameplay code that uses the bare name GameManager no longer reliably means the Rainbow game manager. Another type with that name is now visible in the same code, so the name is either ambiguous or could bind to the wrong class. Every place that reads the playing level, level type, life count or the win-message popup should use the Rainbow game manager. Otherwise the board header, the per-level play counter, the Taiwan-level character spawn, the win popups and the game-over analytics could break or read the wrong data.

This class lives in namespace dortatia. It reaches the game manager through GameManager.Instance in several places. It picks the header sprite from headerBackground indexed by PlayingLevelType. It builds the "WM.PlayCounter.Level." PlayerPrefs key from PlayingLevel. It skips spawning the "Main Character" on LevelType.Taiwan levels. It looks up the WinMessagePopup through GetPopupObject, both before showing the win message and when destroying it in ShowWinPopup. It also fills the "Level" and "Life Count" entries of the game-over analytics dictionary. All of these are meant to be Rainbow's GameManager.

Another GameManager type is now in play. It probably comes with the engine-player scene code, which imports both Rainbow and dortatia. With two candidates, the bare name is fragile. It can be ambiguous where both namespaces are imported. Inside namespace dortatia, it can also silently resolve to the nearer type. The silent case is the worse one. The code might still compile against a type with similar members and read different state. Then the play-counter key or the analytics level would drift with no error at all.

I could put a using alias at the top of the file, mapping GameManager to Rainbow.GameManager. That is a one-line fix, but it hides the choice, and a reader of a single call site still sees an ambiguous name. Renaming the other type would reach into code I would rather leave alone. Instead I'll write Rainbow.GameManager.Instance at each use. That is explicit, it cannot be shadowed by anything in dortatia, and it matches the other callers. LevelTargetPopup, for example, moves from Rainbow.Singleton<GameManager> to Rainbow.Singleton<Rainbow.GameManager>, and the new FacebookScoreCompare already uses that spelling. Behaviour should not change. Each call reads the same members: PlayingLevelType, PlayingLevel, LifeCount and GetPopupObject.

Some things still need a look. LevelType and PopupObjectType stay unqualified here. I should check whether the other code introduces types with those names too, since they would hit the same problem. Singleton<AnalyticsManager> in the game-over path is untouched, but the same question applies to it. I also need to search the whole project for any remaining bare GameManager in files that import Rainbow and something else. The compiler will flag ambiguities, but not a silent binding inside a namespace that declares its own GameManager.

For testing, the first check is that the project builds with both GameManager types present. Beyond that, a gameplay run should pin down four things. The header sprite must match the level type set through SetPlayingLevelInfo. The PlayerPrefs play counter must rise by one under the key for the playing level. The win flow must find and destroy the WinMessagePopup registered with Rainbow's manager. The game-over analytics must report the same Level and Life Count that Rainbow's manager holds.